Several enum members that are only alternate names for another member (Maintained, Normal and ePrime for Active; Add, Invoice and Modify for User; Payroll for BuiltIn) carry their own distinct numbers. A value saved under one name never matches its synonym, so status checks and filters quietly miss items. Each synonym should compare equal to the member it stands for.

In cEnum, names like Maintained, Normal and ePrime each have their own number (53, 64, 36), and Add, Invoice, Modify and Payroll sit at 5, 18, 22 and 26. They are meant to mean the same as Active, User and BuiltIn. Because the numbers differ, comparisons fail whenever one part of the code sets the canonical member and another tests for the synonym. I want each synonym defined as the member it stands for, so the compiler ties them together and they cannot drift apart again. That is better than copying literal numbers across. The cEnumB aliases get the same treatment. The block-edit form can then test Status.Maintained and mean the active state in plain words.

Edge cases need a look. Any numbers already saved as 5, 18, 22, 26, 36, 53 or 64 will no longer map to a named member. Enum.ToString and GetName become ambiguous for shared values. Any Select Case that lists both an alias and its target now has a dead branch. The second Modify, set to 55 in the later enum, stays as it is. A test should check that each alias equals its target, and that an active element still gets a label.